The main window's image buttons draw their image in the wrong place when only part of a button is repainted. The image jumps toward the corner instead of staying where a full paint puts it. The shopping list collections also hand out a different SyncRoot on every call, so two callers who lock on it never actually exclude each other.

The main window tests should catch both problems. The test that edits an entry should also open the list's real context menu with a press and hold, not just focus the row, so it covers what users actually do.

ImageButton and AlternateImageButton centre their image using e.ClipRectangle. On a full paint the clip equals the control, so the image lands correctly. When only a corner is invalidated, the clip is small, and the computed left and top move toward the origin. I will centre on ClientRectangle instead. That keeps the position independent of which area is being repainted, and the integer-division rounding described in the comments still applies.

The SyncRoot getters of ValidatedList, ItemList and ValidatedItemList return the SyncRoot of a fresh ToArray copy. That copy is a new object each time, which defeats the purpose of locking on it. Returning the inner list's own ICollection.SyncRoot gives every caller the same object. Reusing the existing array would be wrong, because none is kept.

In this test class, a small helper paints a button into a bitmap for a given clip and reads back its top-left 20 by 20 pixels. One call uses the whole ClientRectangle and the other a 20 by 20 clip at the origin. Calling OnPaint directly with a PaintEventArgs does not clip the Graphics to that rectangle, so the two bitmaps can only differ in where the image is drawn. That difference is exactly what I want to detect. One edge case is a button whose image lies entirely outside that corner, where the test would prove little. The add and import buttons are probably sized so the image overlaps the corner, but I should check.

I apply the check to addButton after the blank-entry test and to importButton after the import test. For SyncRoot, I assert Assert.Same on two reads from a fresh ValidatedList. The catalogue tests get matching checks for the other two lists. For editing, I replace Ui.Focus with Ui.PressAndHold, passing the _contextMenu field, and assert that it reports the menu opened. This relies on the X server helper, so the test needs a display with XTest available.